In this banner class, several local and field names say the opposite of what the values do, which makes the code hard to follow. The field called scaleAcceleration actually holds a velocity: spring force times elapsed seconds is added to it every frame, and it is then added to the scale. The three motion scripts passed to the text effect are named pos, random and variance, which says nothing about what they are used for. I want the names to describe their real role, so that whoever next tunes the spring or the text animation is not misled. Behaviour must stay exactly as it is.

Today the banner keeps a Vector2 field named scaleAcceleration. In Update, spring.CalculateForce fills springForces from the current background.Scale, desiredScale and a stiffness of 12.5f. springForces[0] is then scaled by the elapsed milliseconds over 1000 and added to scaleAcceleration, and scaleAcceleration is added to background.Scale. That is integrating an acceleration into a velocity and the velocity into position. The nearby comments already call it "accumulated velocity", and Show's comment says "Velocity is cleared". So the field name is the only thing out of step. I'm renaming it to scaleVelocity. That is a private field, so the rename stays inside this class.

In the constructor, three MotionScript locals are passed to TextEffect after the three colour curves. The first has keys at 0 and 150 with scale going from zero to one. The other two are a single key at scale one. Their names, pos, random and variance, don't match that. The first is clearly an entrance scale-in, so I'll call it inScript. I'll call the other two outScript and idleScript, going by their argument positions. The other screens in the project name the TextEffect colour-curve arguments as fade-in, fade-out and idle curves, so these names follow that order. I'm choosing renames over restructuring, for example folding the two identical single-key scripts into one shared instance. Sharing would be a behaviour-neutral cleanup only if TextEffect never mutates or tracks the scripts per slot. That still needs a look, and it isn't what I'm after here.

Nothing about values, ordering or call arguments changes. TextEffect gets the same objects in the same positions. Show still zeroes the velocity before fadeIn starts, so a repeated Show does not carry momentum over. The edge case worth remembering is that Milliseconds is the integer component of ElapsedGameTime. That stays untouched, because fixing it would change timing.

Other screens are getting the same kind of naming pass, but none of them reach into this class's private field. No test logic changes. A useful check is that after Show and a run of Update calls, the background scale still overshoots and settles near 0.55 the same way it did before.